The pick-up SMS test checks that the receiver gets the right message and that a consume history entry of 0.1 is logged. It never checks that the sending company's account balance actually goes down by that amount. A charge that is recorded but never deducted would slip through. The test should also confirm the balance drops by exactly the SMS cost. Sending from the demo company would change the balance that other tests depend on, so the charge has to land on a company whose balance no other test relies on.

Right now the test logs in as the demo company, opens the August list, and selects SL20210801. It triggers 发送自提短信通知ToolStripMenuItem_Click and answers the FrmFromMentioningSMS dialog by pressing send. It then asserts the mobile number, the message text, the "已发送!" notice, and a single ConsumeHistory for ServerFixture.Corporation with the expected Remark and a Money of 0.1. What it never checks is the account balance, so a charge that is recorded but not deducted still passes.

Adding a balance check under the demo login is risky. Other tests probably expect the demo company's balance to stay fixed, and a deduction here could break them depending on run order. So I'll send from a different account. I log in as wblist through LauncherTests.Login and use its corporation GUID, 19000000-0000-0000-0000-000000000001. Before sending, I read the balance through IUserAccountBll.GetUserAccountByCorporationID. Afterwards I assert it equals that value minus 0.1m. Reading the balance inside the test, instead of hardcoding a figure, keeps the test independent of seed data and of reruns. The consume-history lookup then queries that company's GUID instead of ServerFixture.Corporation.

The bill also has to belong to that company. I'll use NN20210801, which I expect to have the same receiver 13900000011. The expected text changes to say the goods arrived at 南宁总部 rather than 广州总部. That seed data still needs a check to confirm the bill exists and the receiver matches. I'll close the form inside the Answer block, then do the history and balance checks outside it once the dialog handling is done.

The rest of the test, the voided-bill part that expects no SMS, still runs as demo. So the wblist section goes in a try/finally that logs back in as demo even when an assertion fails. Otherwise a failure would leave later tests running in the wrong session. The `since` timestamp is still taken just before sending, so .Single() only sees this one SMS, provided nothing else charges wblist in that window. The test now pins down the recipient, the exact text, the success notice, one history row of 0.1 with the right remark, and a balance exactly 0.1 lower.